Some methods on the PMS orders web API client interface are typed wrongly, so callers have to cast or reinterpret the results. GetDefaultSuppliersForOrder returns a bare object. GetLinkedHDMForOrder claims to return finding responses. GetVesselOrdersPaged accepts any object as its search request. The signatures should match what each endpoint actually sends and expects, so consumers get proper typed data and the compiler catches misuse.

The interface presently declares GetDefaultSuppliersForOrder as Task<object>. It declares GetLinkedHDMForOrder as returning List<LinkedOrdersFindingResponse>, which looks copied from the findings endpoint. GetVesselOrdersPaged takes an untyped object for searchRequest. These signatures don't reflect the payloads. The suppliers endpoint returns a list of SuppliersForRequisitionResponse, the HDM endpoint returns LinkedHDMResponse items, and the paged search takes a VesselOrderSearchRequest from the PMSOrders model namespace. I'm fully qualifying that request type, probably because the name is ambiguous with another VesselOrderSearchRequest in scope. That should be confirmed.

The implementing class has to change in step. Each PostAsJSon call needs its generic response and request type arguments updated to match, or the deserialization target stays wrong even if the signature compiles. The same kind of cleanup is going on in the general marine API client: GetLinkedOrdersMocTask, GetSeaPassageHeaderDetails and the now-unused SEEMP using are all being corrected there too. Every caller of these three methods needs a look. Anything passing an arbitrary object to GetVesselOrdersPaged, or casting the suppliers result, will break or become redundant. A test should post against stubbed JSON and assert that the lists deserialize into the new element types with their fields populated. It should also check that the paged search serializes a VesselOrderSearchRequest correctly.